The update state event can fire on an updater worker thread just as the Windows Forms host unsubscribes its last handler. That can make the raise fail with a null reference instead of quietly doing nothing. Raising the event should stay reliable when subscriptions change concurrently.

OnUpdateStateChanged is called on the updater worker threads. It checks this.updateStateChanged for null and then invokes the field again. The field is read twice. If the host removes the last handler on the UI thread between the check and the call, the second read returns null and the invoke throws a NullReferenceException on the worker thread. I could lock around subscribe, unsubscribe and raise, but that holds a lock while user handlers run, which risks deadlocks when those handlers marshal back to the UI thread. Copying the delegate into a local UpdateStateChangedEventHandler once and then checking and invoking that copy is simpler. Delegates are immutable, so the copy stays valid.

One edge case is accepted: a handler removed just after the copy may still get one last call. I'll note the single read in the comment near the existing marshalling advice. A test should raise the event repeatedly on worker threads while another thread keeps subscribing and unsubscribing, and assert that nothing throws.